The user record that the fax worker service reads from the web service keeps only the token. The user's details (name, phone, company, email, country and the like) are lost, along with the fax credit balance, the admin, VIP and agent-access flags, and the custom settings. The UI needs all of these to show and edit the account. Callers also need a way to copy a user record.

Right now the class only declares EFToken, plus whatever sits above it. Newtonsoft ignores JSON members it has no property for, so replies that carry user data, probably the create-user and get-user envelopes, come back with everything except the token dropped. I will add the missing properties with explicit JsonProperty names matching the wire keys. I will also add a nested class for the user details rather than flattening them, because the service sends them as their own object. CustomSetting stays a raw JSON string. The UI has its own settings type and parses it there, so the worker service does not have to depend on that type.

For copying, MemberwiseClone is the simplest fit, but it is shallow. A clone shares the same UserDetails instance, so editing the details on the copy changes the original. I need to check that callers only replace that object and never edit it in place. FaxCreditBalance is an int, while the quota amounts are decimals, so I should confirm the service really sends whole numbers. UserDetails may be absent and come back null, and callers must handle that. A test should deserialize a sample user reply, check every field including the nested details, and check that the clone is a separate object holding equal values.